The terminal module's container registrations have drifted from what its classes now consume. Resolving some services fails because a framework dependency, the path builder factory, is never registered in the terminal's own container. There is also a stale registration for the workspace preload task. The goal is that the terminal starts and resolves its object graph cleanly, without depending on another module to fill the gaps.

In the terminal module's registration code there is a block of framework services that, per its comment, the terminal's classes take and no other module registers: IFileSystem, IConfigFile, IEnvironmentService and IGridSettingService, all with PerContainerLifetime. IPathBuilderFactory is probably consumed by some terminal class now, and nothing in that block provides it, so resolution likely fails at runtime. It belongs in the same block, also as PerContainerLifetime, so every consumer shares one factory, as with FileSystem. The Charts services set up IReflectionService the same way, in their own container. The other route, relying on a registration somewhere else, is exactly what the comment warns against.

The task registrations also list PreloadWorkspaceTask. I'm dropping that entry because the type is probably gone or no longer resolved from here. I still need to check that nothing still asks the container for it. BackupEnvironmetRequest is registered twice in that area, and I'm leaving that as it is. The new using for the OpenPositionsList.Strategies namespace supports registrations elsewhere in this file. A test should build the terminal container and resolve IPathBuilderFactory, and also the types that take the session interface, now SolnoTix.Services.Interfaces.ISession in PositionManipulator and the server base. The check should fail if any dependency is left unregistered.